The skill lottery button handlers in GNCharView_SkillNGUIEvent pass their draw counts with redundant (int) casts on plain integer literals. This adds noise and suggests a conversion that never happens. The literals should read as plain integers, and the values each button sends to the lottery handler must stay exactly as they are.

Each of the three lottery-enter handlers checks that CGNCharUI.s_Singleton.m_Value is non-null. It then queues SkillLotteryEnterClicked on m_Queue with a literal argument: 1, 5, or 25. Each literal is wrapped in an (int) cast, but an integer literal is already an int, so the cast does nothing. It only makes a reader wonder whether some other numeric type is involved. Dropping the casts leaves the same argument type and value. How m_Queue.Add is overloaded or generic still needs a look, though. If some overload took a different numeric type and the cast were steering the choice, removing it could change which one binds. With int literals that is probably not the case.

I am keeping the existing comment that the button named 3 sends 5 and the button named 10 sends 25. The mismatch between the names and the values is intentional behaviour that this cleanup should not touch. The null checks stay as they are too. A test should confirm that each button still queues 1, 5, and 25 respectively.